The guild code reads the player's study values by bare numeric slots (72 for the member cap, 73 for the flag cap), so it is unclear what each slot means and easy to get wrong. These lookups should read by meaningful names, with behaviour unchanged.

Guild_MaxMamberCnt returns m_pUser.m_anStudyValue[72] and Get_FlagMax returns m_anStudyValue[73]. Only the doc comment and the Korean note near the first lookup explain what the numbers mean. The same cleanup is happening elsewhere: buff, resource and etc-value indices are moving to named enums such as EBuff.THIRTYBAG, EResItem.CASHPOINT and EEtcValue.CASHPOINT_MAX. For the study array I want EStudySkill.GUILD_MEMBER_MAX and EStudySkill.GUILD_FLAG_MAX. Leaving the numbers and adding more comments would not stop a wrong index later, so names are the better fix.

The other files cast their enum values with (int). Here I index without a cast, so EStudySkill must give an int directly. I still need to check that it is constant ints, or else add the cast. The named entries must equal 72 and 73 exactly, or both caps would quietly read the wrong slot. A test should check that both methods return the same values as before for a user with known study values, and other bare indices into m_anStudyValue still need a look.